Custom fix commands set on this proofing rule act in isolation today. They are built with no knowledge of the container or the warning, and they cannot reuse the rule's own fix task. Fixes should carry that context and apply values the same way the built-in fix does. Every rule that offers custom fix commands needs this.

Right now each entry in CustomFixCommandBuilders turns into a command through a bare ToCommand(). The builder gets no container, no warning, and no way to produce the task the rule would create for a given value. The built-in fix task also reaches past the resolver. It calls this.Attribute.ValueGrouping.Set(resolver.Resolve(value), prototypeValue) directly, so the rule owns the set logic. A custom fix therefore cannot apply a value through the same path. The plan is to build each custom command with Command(...) and pass it a FixCommandBuilderBase.Context that holds the Container, the warning, and a callback that calls CreateFixTask(warning, value, this.resolver). The fix task then calls resolver.Fix(value, prototypeValue), still inside the deferred action, so the resolve step runs when the action executes.

Other rules have to follow, and probably all implementers of ICommandBuilder and the resolver interface do too. The colour rule, for example, passes its own callback that changes the scheme colour. The converter reference also gets fully qualified as CalvaTia.Proofing.Converters, which probably avoids a namespace clash. Tests should check that a custom command's callback produces the same fix task as the built-in one for the same warning and value. They should also check that the default-override rule still leaves at most one default command.